The cmdlets refer to their outcome values under mixed names: Success and Failure in most places, but Failed in the validation helpers. I want one consistent pair of outcome names used everywhere, including the broker hostname connection test, with no change in behaviour.

In TestBrokerHostnameConnection, the cmdlet returns Result.Failure after writing "No port available for testing" when portNumber is 0. It also returns Result.Failure when the connect attempt throws, after writing the "Broker connection failed" message. When client.Connect returns normally, it returns Result.Success. Elsewhere, ValidationExtensions already pairs Result.Success with Result.Failed, so callers mix noun and past-tense forms. I am settling on Succeeded and Failed and updating every return site to match: the connection, certificate and connection-string tests, the broker new/remove cmdlets, configuration, unprotect, certificate generation, BaseVoidCmdlet, and the validation helpers. I prefer this to keeping both spellings side by side, because that would preserve the inconsistency I want gone.

The change is only a rename. Every branch keeps its condition and message, and each one maps to the same outcome as before. The compiler should catch any leftover reference to the old member names in the remaining files, but those files still need a look. While I am in the unprotect cmdlet, I will move its verb to VerbsSecurity.Unprotect. A test should pin down that port 0 and a thrown connect both yield Failed, and that a completed connect yields Succeeded.